In DeploymentTargetDiscoveryController, the planner's RecordStepStatusInManifestAndProceed and RecordActionStatusInManifestAndProceed methods now return a Result<bool> rather than a plain bool, so the controller no longer builds. The step and action decisions should keep working as before. When a run condition cannot be evaluated, the step should stop and report that error to the user, not treat it as a yes or a no.

This controller decides whether a step runs. It asks the planner to record step status in the manifest and return whether to proceed. With a single action, that answer is returned directly. With several actions, only the first action decides for the step, and a later action whose step was refused records its own status with stepCanProceed set to false. Because both planner calls now hand back a Result<bool>, the existing returns and the stepCanProceed assignment no longer produce a bool.

I will route all three calls through one small static helper. When the result has an error, it throws result.Error.GetKnownExecutionException(); otherwise it returns the value. Checking HasError inline at each call site would repeat the same branch three times. Quietly treating an error as false would hide a bad run condition and skip the step without telling anyone, so throwing is better. Tests should cover three cases: an errored step result raises the known execution exception, an errored action result does the same, and ordinary true/false results keep the single-action and multi-action paths behaving as they do now.